Several test classes carry their own private copies of the same small builders for state-machine fixtures: picking an I/O channel configuration by class name, adding simple and compound states, making tunnels, finding a state's terminals, and laying a transition down by hand. The copies have drifted apart: one chooses the first matching configuration, another insists on exactly one. A fix in one place is easy to miss in another. The test classes should all use the shared StateMachineSketch helpers instead of keeping their own, so that every fixture is built the same way and the existing tests still pass.

This test class builds its fixtures with a set of private statics. Use picks a channel configuration with First over PossibleConfigurations, matched on the type name. AddState creates a State, adds it with AddComponent, names it and sets SignalValues. AddCompoundState does the same for a CompoundState, without setting SignalValues. Tunnel calls MakeDefaultBorderNode on the compound state's diagram and nested diagram. Out and In look up a terminal by identifier "o"+n or "i"+n on an Element. An instance WireByHand asks _definition.TransitionBehavior for a wire, adds it to the diagram and connects each end. StateMachineSketch already has AddState, AddCompoundState, AddTunnel and a terminal lookup T. Other test classes keep near-identical copies too: an error-reflection fixture has its own AddState, a cycle test has a two-terminal WireByHand, and a configuration fixture has a Use built on Single.

The cause is plain duplication. I want one copy of each. WireByHand and Use move onto StateMachineSketch as statics. WireByHand takes the FiniteStateMachineDefinition explicitly, because the sketch cannot reach a test's _definition field, and a params array of terminals covers both the two-end and the n-end callers. Use takes the channel and the configuration class name. That needs the SystemConfigurationTable model namespace imported in the sketch file.

In this class I keep thin local wrappers where they make the tests read better. AddState still exists because it also sets SignalValues; it now delegates creation and naming to StateMachineSketch.AddState. Out and In stay as one-liners over StateMachineSketch.T, with their parameter changed from Element to Node, which is probably the type T accepts. The instance WireByHand becomes a forwarding line that passes _definition. AddCompoundState, Tunnel and Use disappear, and callers go straight to the sketch. I could delete every wrapper instead, but spelling out T(state, "o" + n) at each call would bury the test's intent.

There are edge cases. Use moves from First to Single, so a name matching more than one possible configuration would now throw instead of quietly taking the first. The names used here, BasicDigitalInputConfiguration and SingleAnalogInputConfiguration, are probably unique, and the configuration fixture already relied on Single for its names. Strictness is the better default for a helper shared across tests. The old local AddState added states with AddComponent, and the error-reflection copy used AddContent. Whatever StateMachineSketch.AddState uses must place the state on the diagram in a way both kinds of caller accept; I still need to check that. The hand-wired transitions keep the same order, creating the wire, adding it to the diagram, then connecting the ends in sequence. That matters for the cycle test and the blind-tunnel case, where the connection order decides direction.

Other files change along with this one. In the cycle test the helper is removed and the calls pass sketch.Definition. In the error-reflection fixture the private AddState goes and StateMachineSketch.AddState is called. In the configuration fixture the private Use goes and StateMachineSketch.Use is called for the digital input, digital output and analog channels.

No new test is needed, since this is a refactor. The existing suite is the check. The emitted transitions for the Idle/Active/Fault machine, the dangling, sourceless, blind-tunnel and looping-tunnel cases, and the cycle assertions (HasCycle, a null FinalSegment, an empty transition tree) should all come out unchanged. If any of them shifts, the shared AddState or Use differs from the copy it replaced.